When a grid generates its columns from this heavy-resource row class, each column header shows the raw property name, such as "ProjectStateImage", "IsPrimaryStr", "PathURL" or "LastUsed". These names mean nothing to users and are not translated. Until the per-list captions are applied later, and in any grid that never applies them, users see internal identifiers. Generated columns should show localized, readable captions taken from the application's string table, with one entry per column property, so headers look right from the start and follow the UI language.

The row class exposes one public property per grid column: Selected, ProjectStateImage, IsPrimaryStr, UsedForQA, PinStateImage, OpStateImage, LocationImage, PubStateImage, Name, Custom1, Custom2, PathURL, Entries, LastModified and LastUsed. Helper properties are hidden with [Browsable(false)]. When a grid binds with auto-generated columns, the property descriptor's DisplayName becomes the header, and none of these properties carries a display name. So the header is the CLR property name. Per the comment I am writing, AdaptGridViewColumns sets each list's own captions later, probably by index using constants like LocationColumnIdx and PublishedColumnIdx. Until that runs, or wherever it doesn't, the raw names leak through.

The usual fix would be a plain [DisplayName("...")] with a literal string, but that bakes in one language. Attribute arguments must be compile-time constants, so the lookup can't happen in the attribute constructor argument. Instead I'll add a small private sealed attribute deriving from DisplayNameAttribute. It stores the property name as DisplayNameValue and overrides DisplayName to fetch "HeavyResourceControl.Column." plus that name from RentaZoResourceManager.Instance. Because TypeDescriptor reads DisplayName when the descriptor is queried, the lookup follows the current UI culture rather than freezing at load. Keeping the attribute private and nested keeps it inside this class. Restricting it to properties via AttributeUsage matches its purpose.

I'll pass each property's own name explicitly, so the key matches the property. nameof isn't strictly needed, but a mismatch between the argument and the property would quietly look up the wrong key. Abstract and virtual properties such as Name, PathURL, Entries and LocationImage get the attribute on the base declaration. Whether overrides in subclasses keep it depends on how TypeDescriptor merges inherited attributes. I believe DisplayNameAttribute is inherited, but I still need to check that the concrete subclasses don't end up with the raw name. The string table needs all fifteen "HeavyResourceControl.Column.*" keys added. I need to confirm what GetString returns for a missing key, because a null or empty result would produce blank headers.

A test should build a PropertyDescriptorCollection for a concrete subclass. It should assert that each column property's DisplayName equals the resource string for its key and not the property name. Hidden properties should stay non-browsable. A second check should switch culture and confirm the caption changes with it.